When a module's address is changed from the settings dialog (for example from 14 to 30), the simulated device keeps answering at the old address. It should behave like real hardware: after the change it answers only at the new address, so a fresh search finds it there and no longer at the old one.

Today the test changes the address, baud and parity of the module at 14, then checks that registers 0x50 to 0x52 of the device stored at key 14 read 30, 7 and 3. So the simulated device updates the value in place but keeps the module under key 14. That does not match the hardware: a search at 30 would miss it, and a search at 14 would still find it. The fake device probably needs to move its register bank to the new key when the address register is written. That device code still needs a look.

The test should check that the registers now live at key 30 and that the list view is empty right after the save. Then Ui.Find(30) should list "ZU04", and Search(14, 14) should leave the list empty. Because the module has moved, the Finally block must move the bank from 30 back to 14 before it restores the saved bytes. Otherwise Registers(14) would be missing or stale, and later tests would break.